Fill ratio, length correction, overlap ratio and braided-sleeve density are all meant to be shown and entered as percentages. The doc comments already say a stored 0.6 should read as 60 %. In the property grid, the occurrence editors and the report entries they are still classified as plain ratios, so users see and type the wrong figures. These properties should display and accept percentages everywhere.

Today the Studio-facing interface declares FillRatioMax_VH and LengthCorrection with UnitClass = UNIT_CLASS.RATIO. Its doc comments, though, say RATIO_PERCENT: a stored 0.6 shows as 60 %, and a stored 0.05 shows as 5 %. The API layer already calls these PercentProperty. So the stored values are fractions, but the unit class that drives display and editing says plain ratio. I switch the attributes to UNIT_CLASS.PERCENT. I leave the stored value and the ValueHolder alone, which should mean the unit system does the ×100 conversion for display and input. That is better than rescaling data, which would break existing projects and report templates. I should still confirm that the PERCENT conversion treats the stored fraction this way and does not expect the value already multiplied by 100.

The same mismatch sits in several places, and all of them have to agree. That covers the All-environment interfaces for length correction, fill ratio and overlap ratio, and the Editable attributes on the designer occurrences and OccBraidedSleeve, including Density. It also covers the report builder, which wraps OverlapRatio, Density, LengthCorrection and the oddly spelled "FillRation" key in Property objects. That key must keep its exact spelling because templates read it by name. Other uses of RATIO should still get a look. A test should check that a stored 0.6 fill ratio shows as 60 % in the grid and in the report, and that entering 5 stores 0.05.